Saving a diagnosis whose ID no longer exists quietly fails. An error is logged, but the caller gets its own entry back unchanged, so it cannot tell the save from a real one. Callers need a clear signal when the update target is missing. In the same area, switching the form's status should not leave file paths from an earlier selection behind.

In EintragSpeichern, when PiEintrag.DiagnoseId is set but no row matches, the code logs "konnte NICHT gefunden werden" and returns PiEintrag. On success it returns MyData(0). The existing comment already admits that both paths look the same to the caller. A flag or an exception would also work, but returning Nothing is the smallest change and is easy to check with IsNot Nothing. I'll update the summary to say that Nothing means the ID to update was not found. Callers that read properties from the result straight away could now hit a NullReferenceException. I need to look at every call site and make each one test for Nothing and leave the form unchanged in that case.

Separately, SetzeStatus switches the form between modes, but QuellpfadDiagnoseDatei and QuellpfadChecklisteDatei can keep values from an earlier entry or mode. A later save could then pick up a stale file. Clearing both before the Select Case resets them for every status. A test should check that an update with an unknown ID returns Nothing and writes nothing. It should also check that a status change leaves both path fields empty.